When a player reaches four kills in a row, no kill broadcast plays: the normal-kill lookup returns nothing for a count of 4. That streak should announce a killing spree, like other streak milestones, so the fourth kill gets its own callout.

Right now the settings test pins `GetKillRadioData(KillType.KILL_TYPE_NORMAL, 4)` to null, while a count of 5 returns the `kill_unstoppable` entry. So a player on a four-kill streak gets silence. The cause is either a missing row in the kill-radio settings or a lookup that only matches certain counts. I still need to check which one applies before I touch the matching logic. A change to the lookup could also shift what other counts return, such as shut-down at 99, which currently gives `conditionParam` 3 and the desc "终结".

The test should now expect the entry at four normal kills to carry `soundUrl` "kill_spree". Its existing assertions should keep passing unchanged. Five kills must still give `kill_unstoppable`. Shut-down at 99 must keep its `conditionParam` and desc. The repeat entry at 2 must still have a lower `order` than the normal one at 5. Those checks guard against the fix pulling the wrong row for neighbouring counts.